The audio recorder that wraps `WaveInEvent` has a private flag named `_isRecordingStated`. This misspelling of "Started" makes it harder to read the start, resume and stop logic. It is also easy to confuse with `_recordingState`, which sits next to it and means something different. The same typo, and a few other misleading names, appear elsewhere in the capture and audio code. I want the flag named correctly so the code says what it means. Nothing should change for users.

Today the flag `_isRecordingStated` is set to true once `_waveInEvent.StartRecording()` succeeds. It is reset to false in the catch path, where the device is disposed and the state becomes `RecordingState.Unavailable`. The resume branch checks it as `!_isRecordingStated && !isMuted` before starting the device late. The stop path checks it before creating `_recordingStoppedSource`. So the flag tracks whether the device really started, and `_recordingState` tracks the logical Recording/Paused state. The typo blurs exactly that distinction.

I'll rename the field to `_isRecordingStarted` at its declaration and at every read and write in this class: both try blocks, both catch blocks, the resume condition and the stop check. It stays `private volatile bool`, and the control flow stays exactly as it is. The field is private, so nothing outside this class can reference it. A plain rename is all that's needed here. I won't fold this flag into `_recordingState`, because the two really hold different facts. Merging them would be a behavioural change, not a cleanup.

The loopback recorder built on `WasapiLoopbackCapture` carries the identically misspelled field, so I'll rename it there the same way. Alongside this I'm fixing other misleading names: the `Speacker` icon fields, a window style variable called `affinity`, an inverted ratio name, a leftover `hBmpTest`, and `BuildNecessaryFileNotFoundExceptionErrorMessage`. There's no new behaviour to test. A build plus the existing record, pause/resume and stop flows should confirm nothing moved, including the mute-then-unmute start path.